In GripGrowthSelection, the block that builds the crease-edge set when the crease gate is forced is hard to read. Its body is not indented under the `if (_forceCreaseGate)` that owns it, so the closing braces look wrong. The out variables for an edge's two end indices have unclear names, `cu` and `cwv`. This is part of a wider naming and readability tidy-up across the selection code. Behaviour must stay exactly the same.

When `_forceCreaseGate` is set, this code takes `sm.TopologyVertices` and walks every edge of every vertex in `vs`. It keeps the edges that are not tagged Smooth or SmoothX and that have both end vertices found in `vIdx`. For each one it adds a (low, high) pair of topology vertex indices to `crease`. The logic is fine. The trouble is layout: the body sits at the same indent as the `if`, the inner loops are nested one level short, and two closing braces stack at the same column at the end. A reader cannot easily tell where the gated block ends and the grid setup begins.

I will re-indent the whole block one level under the `if` and rename the end-index outputs to `iFrom` and `iTo`, so they match `VertexFrom` and `VertexTo`. I am not merging this block into the shared `SubdCreaseKeys` helper. That helper walks `subd.Edges` rather than the edges around `vs`, so sharing it here might change which edges get collected. That would be a behaviour change, not a tidy-up.

The same kind of renaming is happening in the sibling selection files, such as `queue`, `normal`, `candComps` and `tileDimI`. This one stays local to the method. The condition, the ordering of the key, and the brace structure all stay the same, so `crease` should hold identical keys. A regression test should run a SubD with mixed crease and smooth edges through grip growth with the gate forced, and confirm the selection does not change. It should also confirm that reversed edges still produce a single key.